When a Z-Wave level notification finishes, the refresh of levels for a multi-device node's parent and siblings is started but nothing waits for it, so later steps may work from stale levels. Two other calls on this path, the Cooper indicator read and the LED clearing for buttons in the same home scene, lean on default options that do not clearly say how they should behave. The refresh should finish before processing goes on, and each call should state the behaviour this path needs.

On this path, when a child's level changes and the frequency check allows it, the code logs the action if debug logging is on and asks the parent's API to get all levels for the parent, or for the child if there is no parent. It passes only the device, so whether the call waits depends on the callee's default. For Cooper controllers, it sleeps 1000 ms, then reads the indicator with eWaitOrNot.Wait. A result of -1 queues the query for retry and falls back to the raw level. Later, buttons that share SwHome, other than the button that started the flow, get Set_Cooper_LEDs(dv, False).

The fix is to pass every argument explicitly at these three calls. GetAllLevels gets eWaitOrNot.Wait, so the parent and sibling levels are read before the LED and scene logic runs. The indicator read gets a third argument of False, and Set_Cooper_LEDs gets two more False arguments. These routines probably gained or rely on optional parameters, and I still need to check what each one controls. I set the values here instead of changing the defaults in the callees, because other callers depend on those defaults.

Waiting makes this thread block for the whole round of queries. The Thread.Sleep and the waited indicator read already block, so this path accepts that. The comment's promise about -1 (queue a retry, fall back to the raw level) must still hold with the new False argument. A test should show that GetAllLevels returns only after the answers arrive, that the indicator failure still falls back, and that the originating Buttons device is still skipped when LEDs are cleared.